In UpdateRunner, the code that settles an outstanding install stores the currently installed version in a local named `now`. That name reads like a timestamp, which is confusing in log-writing code. Rename it so it clearly means the installed version. Behaviour stays the same.

The settling code returns early when `status?.Installing` is null. Otherwise it reads `InstalledVersion()` into `now` and compares it with `status.Installing` through `WindowsUpdates.ParseVersion`. On a match it logs the success and sets the state to "up-to-date". On a mismatch it logs a failure pointing at the msiexec log, sets the state to "failed" and sets a message. Either way it writes `status.Installed` and clears `Installing` and `InstallingFrom`. The only problem is the name: `now` suggests a clock value. That makes lines like "still on {now}" read oddly, and it sits next to `status.Installed`, the field it actually feeds.

I'm renaming the local to `installed`, which matches `status.Installed` and `InstalledVersion()`. Every use is inside this one block: the comparison, both log messages, and the assignment to `status.Installed`. Nothing outside the method sees the local, so no other file needs to change. Log text and control flow stay as they are, so existing tests of the success and failure paths should pass without any edits.